When stamina is zero or below, the ad panel should work the same way every time it is opened. Today, after the panel has been shown once, the start buttons or the cancel countdown may not behave again. Each opening must offer a fresh countdown from seven seconds before Cancel unlocks, so players can't skip it.

Today `TitleButtonScript.ClickButton` makes the button non-interactable before it checks stamina. When `TiLi` is not positive, the tap opens the ad panel instead of starting a game, and the button stays disabled. A second tap on Single or Double then does nothing until the scene reloads. I am moving the disable inside the `TiLi > 0` branch. Only a tap that starts a game should lock the button. A tap that only opens the ad panel leaves it usable.

I also need to check that the ad panel resets its countdown each time it opens. It should show "07s" and keep `CancelButton1` locked, rather than picking up the old count or starting already unlocked. That reset probably belongs in `ADPanelScript`, and it still needs a look. The test starts from a deeply negative `TiLi` so stamina stays non-positive through one ad refill and one cancel. It should open the panel from both Single and Double. On the last showing it should check "07s", then "01s" with Cancel still locked after six seconds, and Cancel unlocked on the seventh. It should also check that each cancel adds twelve.